The database tests that write to T_FILEDATA use the key 'test1' as the SID. That is a problem when the table already exists in a test database with its own schema or data. A non-numeric key can fail to insert or may not match the identifiers real rows use. The tests should use a numeric-looking key that is unlikely to collide with real rows. The setup cleanup, the inserts and the selects must all use the same key, so the blob and CRLF round-trip checks keep working on both SQLite and PostgreSQL.

CreateFileData runs "create table if not exists T_FILEDATA" with SID as varchar(20), then deletes the rows with SID 'test1'. The blob round-trip test and the CRLF test then insert a row keyed 'test1' and read it back by that key. Because the table is only created if it is missing, a database that already has T_FILEDATA keeps whatever SID type and contents it had. In such a database the SID column is probably numeric or holds numeric identifiers. A literal like 'test1' then either fails to convert on insert or sits among real data as an obvious foreign value. A purely numeric string such as '990001' fits a varchar(20) column as-is. It should probably also convert cleanly if the column turns out to be numeric, and a high value like that is unlikely to hit a real record.

The fix is to change the key consistently in every place it appears in this file: the cleanup delete in CreateFileData, both inserts, and both selects. If the cleanup and the insert disagree, rows pile up across runs and Rows[0] may return stale data. I considered pulling the key into a shared constant. For now I keep inline literals to match the style of the surrounding SQL strings, and I am careful that all five occurrences use the same value. Other test files may also touch T_FILEDATA with 'test1'. That still needs a look so that their cleanup does not fight with this one.

The tests themselves should keep pinning down the same behaviour. The 256-byte buffer must come back byte-for-byte equal. The TXT value "a\r\nb" and the buffer with 13 and 10 must survive CRLFExecuteNonQuery and fill. Only the row they address changes, and running them repeatedly must still leave exactly one row per run.